The test helpers that connect the client to the in-process game server, set up a growth-ready role, and load mini-game scene configs carry opaque numbered names: P9Net, P8Growth and P11Scene. These names say nothing about what the helpers do. Anyone reading a growth or item test has to open the helper just to learn what "P8Growth.Start()" gives back. The helpers should have names that describe their roles, and every test that uses them should read clearly. Test behaviour must not change, so the suite keeps guarding the same soul, pet and bag rules.

Today each of these tests opens a connection with P8Growth.Start(), which returns a P9Net. The test disposes it in a using block or holds it as a readonly field. Server config tables come in through P8Growth.Data and Tests.Activities.P11Scene.GameConfig, and the test waits on client state with P9Net.Pump and reads the last toast through P9Net.Toast. The logic is fine. The names are the problem, because they are numbers and not meanings. In this file the bag-full tests for pet release and soul equipment take-off wait until the toast equals "背包空间不足", and then check that nothing moved. Nothing about that behaviour needs to change.

I am renaming the three helpers to names that say what they are. P9Net becomes ServerLink, since it is the live link to the server and owns Role, Session, Server and the pump loop. P8Growth becomes GrowthRole, since it starts a role that is ready for growth features and serves the data files. P11Scene becomes MiniGameScene. I could leave the old names and add aliases, or add wrapper classes that forward to them. That would keep two spellings alive and leave new tests unsure which one to use. A straight rename keeps one name per concept, and since only test code uses these helpers, the cost is only mechanical edits.

The rename has to reach every caller, not only this file. It covers the soul equip star tests, which keep the link as a field initialized at its declaration, the soul deploy tests, the quick-buy check in Tests.Items, and the equip and take-off tests. Other files that are not open right now probably use these helpers as well. The helper classes and their files must be renamed too. I still need to check that GrowthRole and MiniGameScene do not clash with any existing type in those namespaces. Fully qualified calls such as Tests.Activities.MiniGameScene.GameConfig and Tests.Gameplay.FightTests.EmptyBag must still resolve. The overload Pump(() => false, 100), used as a fixed wait, has to keep its signature.

No new test is needed. The existing tests are the check. After the rename they should build and pass exactly as before, with the same pumped conditions and the same toast text. Any leftover reference to an old name will show up as a compile error, so a clean build across the test project tells me the rename is complete.